Album art that is stored with a colour palette, such as a GIF picture, is never written out. The file goes through the catch-all error path and no image file appears, so those albums end up with no cover even though the song carries a picture. Palette-based art should be resized and saved just like PNG or JPEG art. Clean-up of the image objects should also still happen when something goes wrong partway through.

Right now the resize step creates the thumbnail Bitmap with result.PixelFormat and then calls Graphics.FromImage on it. When the embedded picture is indexed, as a GIF is, the thumbnail gets an indexed format too. GDI+ will not give a Graphics object for indexed bitmaps, so FromImage throws and the catch (System.Exception) block swallows it. Nothing is saved. The thumb and g objects are also disposed by hand only at the end of the happy path, so any exception between their creation and those Dispose calls leaks them. I'll check for the PixelFormat.Indexed flag and fall back to Format24bppRgb in that case. I'll keep the source format otherwise so alpha and other formats keep working as they do today. Drawing a palette image onto an RGB surface is well supported, and both JPEG and BMP output can take 24bpp. So I don't need to convert the source first or rebuild a palette afterwards.

I'll also wrap thumb and g in using blocks. That way both are released whether the save succeeds or throws, and the separate Dispose calls go away. The rest stays the same inside the block: delete any existing file, pick JPEG or BMP from _formatOutput, save, and report Completed. The test helper that builds songs needs an overload that takes an ImageFormat, with PNG as the default. A new test should tag a song with 40×30 GIF art, process it, and check that Album.bmp appears in the music folder.